The numbering prompt keeps a leftover dead expression: a ternary on Numbering.IsTemplate that returns the seed whether or not it is a template. It misleads readers into thinking templates get special handling before counting matching labels. I want it cleaned up without changing behaviour.

Right now, after reading the step value and saving it with S.Set("NumStep", ...), the code computes `stamped` as `Numbering.IsTemplate(s) ? s : s`. Both branches yield `s`, so the variable always equals the seed string. It is then passed to ArrayBuilder.CountLabelTargets along with db and ids. The IsTemplate call does nothing except possibly cost time. It also suggests that template seeds are transformed before matching, which is false. The nearby comment says only labels whose content equals the seed are numbered, and the warning text quotes `s` directly. So passing `s` itself to CountLabelTargets matches what the code already does and what the message says.

I'll drop the variable and pass `s`. I won't invent a "real" template branch, because nothing here defines what it should produce. A zero count should still only warn, as the comment says.